In the server link panel, changing only the host, port or HTTPS setting of an existing link is not reported as an unsaved change. That can happen when the space selector has no edits of its own, and then those edits can be lost or never saved. Any edited connection setting should count as a change. The sibling views need the same fix.

Today, after the early return false, the change check splits on one condition. If host, port and HTTPS all match `_serverLink` and the panel is not in `_isAddServerMode`, it returns `spaceList.HasModifiedSpaces()`. Otherwise the selector decides. So when I edit the host but leave the spaces alone, the answer rests entirely on the selector, and it can say "no changes". The connection edit itself is never weighed. The two sibling views have the same flaw, and one even states in a comment that the selector decides "even when the host or port itself was edited".

I'll add an explicit check first. If `GetHost()`, `GetPort()` or `GetUseHttps()` differs from the link, return true. Folding that into the selector's logic would be less direct than stating the rule. After this check the equality tests in the following branch always hold. I'll leave them alone for now and only reword the comment. Tests should cover each field edited alone with no space edits, expecting true. They should also cover unchanged fields with list edits, which defer to `HasModifiedSpaces`, and add-server mode with unchanged fields, which still defers to the selector.